The lobby form's router-mapping method has a leading-underscore name, `_StartMapping`, which doesn't match the naming used for its other private methods. It should be renamed to fit that convention. The test that calls it by reflection has to keep finding it, or it breaks at runtime.

LobbyForm starts router mapping from the connect path through a private `async void _StartMapping(Transport current, int epoch)`, without awaiting it, so discovery never holds up the handshake. The leading underscore is unclear and differs from the plain PascalCase of the nearby members, so I am renaming it to `StartMapping` and leaving the body untouched. The only in-class caller passes `current` and `epoch` and needs only the new name.

The catch is the LobbyServerTests case that drives mapping directly. It switches `testMode` and `localHTTP` off, calls the method by string through `ClientDomain.Call(f, "_StartMapping", ...)`, then switches the flags back on. The compiler won't flag that string, so I update it to `"StartMapping"` by hand. I should also search the project for any other reflective references to the old name. The test still needs to wait for the `"kind":"router"` entry with status `mapped` in lobby.jsonl. That wait checks that the renamed method is still reached and still logs.